On the Reports screen, GENERAR XLS does not export the results the user is looking at. The Excel file should contain exactly the rows currently shown in the frmGraficador grid after a search, so the export matches what was searched.

btnGenerarXls_Click starts bgWorkGraficaExcel, and its DoWork calls GridAExcel(frmGraficador.dgvOp) directly on the worker thread. In VB, a default form instance is probably kept per thread, so frmGraficador on the worker is likely a fresh, never-shown form whose dgvOp has none of the user's rows. Even if it were the same form, reading a DataGridView from a non-UI thread is a cross-thread access.

The smallest fix is for DoWork to marshal the call with Invoke, so frmGraficador resolves on the UI thread to the form on screen. I am not moving the export into the click handler because the worker and the warning MsgBox stay as they are. One option is to pass the grid through RunWorkerAsync's argument, which DoWork ignores. That does not help, because the grid would still be read off the UI thread. The cost is that the UI is busy while the export runs, since Invoke blocks the worker until it is done.

The click handler's comment needs updating to say where the export now runs. A test should search, export, and check that the workbook's rows match dgvOp.